When a number display is given a minimum digit count, it does not pad with enough leading zeros. For example, showing 7 with a minimum of five digits yields too few digits. Padded counters should always reach the requested width so they read consistently.

In NumberShower the zero-fill loop runs i from 0 while i < toDigit - numberIndex. The body also increments numberIndex, so the bound shrinks by one each pass while i grows by one. The two meet roughly halfway, and only about half the missing zeros get added. Showing 7 with toDigit = 5 starts with numberIndex at 1 and stops after two zeros, giving three digits instead of five. When the gap is only one digit the bug does not show, which is probably why it went unnoticed. I could snapshot the gap before the loop, but it is cleaner to iterate i from numberIndex up to toDigit. The bound then stays fixed, and the loop does nothing when the number already has toDigit or more digits.

For the test, I extend the existing pick-up number check in BattleTests. I take the NumberShower on "PickUp0/Number", set toDigit to 5 and show 7. Then I assert that the fifth digit, "Number5", uses the "Number0" sprite, which it could not reach before. Afterwards I reset toDigit to 0 so the rest of the test behaves as before.